The polar plot's intensity curve doesn't line up with the ring labels. The curve is always stretched so the fixture's brightest value touches the outer ring, whatever the plot extents are set to. Readings taken off the labelled rings are wrong as a result. The curve should be scaled against the configured plot extents so it agrees with the labels.

Right now, when PolarPlotBuilder draws each point, it computes the radial distance as radius times intensity divided by Photometry.MaximumIntensity. Every fixture's peak therefore lands on the outer ring. The rings, though, are presumably labelled from PlotSettings.PlotExtents, so the two scales disagree whenever the extents differ from the fixture maximum. The fix is to divide by PlotSettings.PlotExtents, so one setting drives both the curve and the labels. I'll also rewrite the comment to match.

A zero PlotExtents now yields NaN or infinity where a zero maximum did before, so the comment should name that case instead. Intensities above PlotExtents will fall outside the outer ring. The other photometry plotting code has the same maximum-intensity scaling and needs the same change. A test should check that an intensity equal to PlotExtents maps exactly to the outer radius, and half of it to half the radius, independent of MaximumIntensity.